Audit log data carries its own action time, taken the moment the log object is built rather than when the action is actually recorded. That time can drift from the real action time. Each logged action should have one consistent time, so audit records agree with the data they describe.

Right now `CreateLogData` fills `ActionDate` with `DateTime.Now` when the object is created. That is only the moment the log object was built. The same `LogData` may live for a whole request and be reused for several actions, and the records it describes are probably stamped by something else, such as the `CreateModifyDto` stamp or the database. So an audit entry can carry a time that differs from the row it audits. A second clock here invites that mismatch. I could refresh `ActionDate` before each write, but the property would still be a competing source of truth. Removing it, along with the `System` using it needed, leaves `LogData` holding only who, where and what: IP address, user, menu code, Windows user name and the auditing flag.

Every reader of `LogData.ActionDate` now fails to compile. I still need to find those call sites, probably in the audit-writing code, and make them take the time from the action's own stamp or from the database. Tests should pin down that an audited row's time matches the time stored on the changed record. They should also check that listing and searching still return identical grid rows.